The `--diagnose-now` handling describes its optional third argument as a "minimum", and the local holding it is named `diagMinOld`. It is actually a sample duration in seconds passed to the diagnose run. The comment and naming should say what the value means, so anyone reading or invoking it isn't misled.

Right now the code finds "--diagnose-now" in `Environment.GetCommandLineArgs()`. It takes the next element as the target. If a third element exists and parses as an int, it uses that, and otherwise it uses 10. The value goes into `DiagnoseService.RunAsync`. The comment says "--diagnose-now X 5" means X "with a minimum of 5", and the variable is called `diagMinOld`. "Min" suggests either a minimum or minutes, and "Old" has no clear meaning. The value is really the sample length in seconds, which is probably what `RunAsync`'s second parameter expects. I still want to confirm that parameter's name and unit before I change the wording.

I'll keep the behaviour exactly as it is. That covers the same bounds checks, the same `int.TryParse` fallback to 10, and the early return. I'll only rename the local to `sampleSeconds` and reword the example to say a 5-second sample. I considered leaving the name and fixing only the comment, but a misleading name at the call site is just as confusing. Nothing else needs to change in this file. A test, if one exists, should check that "X 5" passes 5, that a missing or non-numeric third value passes 10, and that the diagnose output is printed before returning.